When a bad hexadecimal value is entered, the three error handlers in the input validation each store the MessageBox.Show return value in a local (result, result2, result3) that is never read. This produces unused-variable warnings and suggests the user's choice matters when it doesn't. The handlers should simply show the warning and stop, with no unused locals.

Each catch block here builds a message text, caption, an OK button and a Warning icon, then calls MessageBox.Show and assigns the MessageBoxResult to result, result2 or result3 before breaking. With only an OK button there is no decision to branch on, and nothing after the break reads these locals. So they are just noise and compiler warnings. The comment about Convert.ToUInt32 is wrong about OverflowException: with base 16 it throws only above UInt32.MaxValue, not above a byte. Still, that comment is outside this change.

The smallest fix is to call MessageBox.Show as a plain statement and drop the assignment. I could use a discard instead, but that still suggests the value means something. I could also merge the three nearly identical blocks into one helper, but that changes structure beyond the goal, so I'll leave it. Behaviour stays exactly the same: the same texts, captions, buttons and icons appear, then the loop breaks. There's nothing new to test beyond a quick manual check that each invalid input still shows its warning, plus a build with no unused-variable warnings for these locals.